The storm-derived engine's support code no longer builds against the current domain library. It still refers to namespaces and element-type names that the domain no longer uses. The HMI topology and geometry fields for conduits need to register against the domain's current conduit element type, so the engine compiles and can read conduit start/stop nodes, scaled length and geometry again.

Right now `InitializeFields` adds the four HMI fields (`HMITopologyStartNodeID`, `HMITopologyStopNodeID`, `HMIGeometryScaledLength`, `HMIGeometry`) with `DomainElementType.ConduitElement`. The rest of the engine is moving to the manager-style members of `DomainElementType`: `CatchmentElementManager` for hydrology alternative fields, and `PondRouteElementManager` for the Montana base link type. So the conduit member here should probably be `ConduitElementManager`. The comment says these topology and geometry fields are added before `UseStandardField` is turned off. That ordering stays as it is; only the element type they target changes. The physical fields that follow take the library's base link type and need nothing here. I'm not casting or aliasing the old name, because the other files simply switch to the current enum member, and doing the same keeps the engine consistent.

The file also imports `Syrofen.Support.Calculations` and `Syrofen.Domain.Support`. The other support files are dropping the `Syrofen.Domain.Support` import as well. I still need to check that nothing left in this file resolves a type through either namespace before I remove them. A test should confirm that after initialization the four HMI fields exist and resolve against the conduit element manager, and that the order relative to `UseStandardField` is unchanged.